The host-side tests in SignalInterference.Tests copy the same polling loop in several places: sleep, pump a host frame, and repeat until some condition holds or a cap is reached. Each copy states its own condition and cap, so they are easy to get wrong and hard to read. I want one way for a test to say "run the host until this is true", with a fixed timeout shared by every test that waits on the host.

Right now the test that waits for S.FailNext to clear and then for the client to disconnect writes out a for loop twice. Each loop runs up to 500 iterations, sleeps 10 ms, calls HostFrame, and checks a condition written inline. The first stays in the loop while S.FailNext is true. The second stays in while ConnectedClientsIds.Count is greater than 1. Both conditions are "keep going" tests, which is the reverse of what the reader cares about, namely when we are done. I want a small private helper next to HostFrame that takes a Func<bool> "done" predicate and runs the same bounded loop of 500 × 10 ms, roughly 5 s. Each call site then names its goal directly: !S.FailNext, and Count == 1. A count of 0 should not occur because the host itself stays connected, and the assertion that follows checks for exactly { 0 } anyway.

I keep the helper silent when it times out instead of having it throw. The asserts that come after each wait already report the real failure with a useful message. I put the cap in a doc comment so nobody has to work it out from the loop.